The download helper names its temporary ".part" file with a misspelled variable, `localPartirialFile`. This makes the code harder to read and search. The name should read plainly as a partial file, and the download behaviour should stay exactly as it is.

The method resolves the local target with GetLocalFile and returns if that gives null. It creates the directory if it is missing, then builds a FileInfo for the same path with ".part" appended. If the final file already exists it returns. Otherwise it deletes any stale part file, downloads into the part file through _client.DownloadFile, and moves it onto the final name. The only problem is the misspelled local, so I'm renaming it to `localPartialFile` in its four uses and leaving the logic alone.

I'm not touching the order of the existence checks, because that would be a behaviour change with its own risk. The variable is local, so nothing outside the method refers to it. This goes along with other naming cleanups, such as the update timer rename and the mouse-wheel parameter names. No new test is needed. A quick check that the project still compiles, and that a download still ends up at the final path with no ".part" file left behind, is enough.